Several entity classes, including the customer entity, keep table and index mapping, plain stored fields and computed display helpers all in one class body. I want each entity split so that its mapping and these extra members can be kept in a separate part. The customer type must keep its table, index, defaults and the behaviour of every member, so that schema and API output do not change.

Right now CustomerEntity has [Table(nameof(Customer))] and an [Index] on Name and CustomerStatus. It declares LevelType, which defaults to 一手单, and CustomerType, which defaults to CRM. It also has the NotMapped GrantSalary, which returns a single space when SalaryDays is 0 and "每月{SalaryDays}号" otherwise. I'll make the class partial and take the two class attributes and these three members out of this body. C# merges attributes and members from every part of a partial class, so EF should see the same model as before, as long as the other part brings them back exactly once. Declaring Table in both parts would fail to compile, and a second Index would be a duplicate.

Signing, Config, Dorm/DormInfo, NodeReceiptInfo and NodeInterviewInfo get the same treatment. Each becomes partial and has attributes or members taken out, so every one of them needs a matching part with the same defaults and getters. CustomerType and LevelTypeEnum must still resolve from RALNOZA.Utils wherever these properties end up. Tests should check that the Customer table name and the Name/CustomerStatus index are still there, that a new instance has LevelType 一手单 and CustomerType CRM, and that GrantSalary gives " " for 0 and "每月15号" for 15.